The quick-hide view needs to load its model exactly once. A model without a parent view should be loaded as soon as it is handed to the view, and a pinned model when the page finishes loading. Otherwise the load work can run twice or at the wrong moment.

Right now MainView_Loaded calls ViewLoaded on whatever QuickHideRepresenterModel sits in DataContext, then detaches itself so it fires only once. That fits a model that should wait for the page. But I want SetModel to load a model with no ParentView straight away, because such a model has no page lifecycle to wait for. Once SetModel does that, the unconditional call in the Loaded handler would load the same model a second time. So I am narrowing the handler with a ParentView: not null pattern. Pinned models still get their deferred load, and unpinned ones are left to SetModel.

I prefer this to a "loaded" flag on the model, because ParentView already tells the two cases apart. The handler still detaches in every case. I need to check that SetModel really calls ViewLoaded for models without a parent view. A test should confirm that each kind of model gets exactly one ViewLoaded call, whether SetModel runs before or after Loaded fires.